When a player has exactly the number of item 100001 that a strengthening step needs, the alchemy module reports that strengthening is not possible. Having exactly enough should count as enough, so the strengthen check and any indicator that depends on it are correct.

The check reads the SysStrenthVo for strenTodo. It parses its solid and silver fields into integer arrays with StringUtils.GetStringToInt and picks the entry for the equipment slot at sysEquipVo.pos - 1. The gold side already uses >= against MeVo.instance.gold. The material side uses a strict > against the bag count of item 100001. That is an off-by-one: a player holding exactly the required quantity fails the check, even though the cost can be paid in full.

The fix is to make the material comparison >=, the same as the gold comparison. I am not changing how the costs are parsed or indexed. A test should cover three bag counts: one below the requirement (false), exactly equal (now true), and above (true), each with enough gold. It should also cover the case where gold is short, which must still return false. The real strengthen action elsewhere probably has its own cost check, and it needs a look so the two stay consistent.